The Windows service install step in the verb handler is hard to read because the lambdas passed to the checking helpers all take a parameter called `p0`. That name says nothing about what each check returns: a resolved security identifier, whether the account already has the logon-as-service privilege, or whether it has access to the installation and config folders. I would like those parameters renamed after what they hold, so the install flow reads clearly and is easier to review. Behaviour, console output and messages must stay exactly the same.

In the install path of WindowsServiceVerbHandler, four of the calls that go through helpers on `epdvw` are `epgxm<SecurityIdentifier>`, `faifc<bool>`, and `epgxm<bool>` twice. Each takes a lambda that interprets the checked result. Those lambdas all name their parameter `p0`. The first lambda turns a `SecurityIdentifier` into a non-null test. The second maps a bool to a colour and a "YES"/"NO" label. The last two pass a bool through unchanged. Because the name is the same everywhere, a reader has to work back to the generic argument and the producing lambda to learn what `p0` means at each spot.

The purpose of the helper methods and their unclear names (`epgxm`, `faifc`, `uagws`) is also worth asking about. Renaming those would reach beyond this file, though, since they are probably defined and used elsewhere and I would need to check every caller. So I limit this to the lambda parameters, which are purely local. I pick `sid` for the account lookup result and `hasPrivilege` for the logon-as-service check. Both folder checks get `hasAccess`, because both test an access mask. Reusing a name across two separate lambdas is fine because their scopes don't overlap. None of the new names clash with the outer locals `svcId`, `svcUser` or `hasSrvcLogon`. C# would accept a lambda parameter that shadowed an enclosing local in this way, so that check matters for readability.

This belongs to a wider naming clean-up. In GenerateCertVerbHandler, `priv` becomes `privateKey`. In Program, `wasTimedOut` becomes `waitForKeyPress`, which matches what it really stores: `options.WaitForKeyPressUponExit`. In ConfigurationState, `FormatColumn` drops a temporary local. In DependencyInjection, comments that call the named registration "ServiceControl" now say WindowsServiceInstaller, since that is the type actually registered. Nothing in this file needs to change to match those.

No behaviour changes, so no new test is needed beyond the existing build passing. If install-flow tests exist, they should still show that a null SID leads to "User … cannot be found." and that the privilege grant happens only when the check returns false. They should also show that the folder warnings appear when Read, or Read | Write, is missing. The YES/NO output with green/yellow colours must stay as it is. A quick look that the lambda bodies are unchanged apart from the parameter name is enough.